Some of the province and address-handling code is harder to read than it needs to be. It uses throwaway temporaries and cryptic local names. I want it tidied so intent is clear at a glance, with no change in behavior for lookups, dropdown handling or validation.

In ProvinceManager, getProvinceData-style lookups by id and by name call findById or findByName. They return null unless exactly one match exists. Otherwise they copy element zero into a local targetProvince and return that local. The local adds nothing, so I'll return specifiedProvinceList[0] directly. The Count != 1 guard stays as it is, so the empty and duplicate cases still yield null and indexing only happens when there is exactly one element.

The same cleanup belongs in nearby code. ProvinceDropdown.onValueChange copies value into idx for no reason. EditSendInfoUI uses a one-letter t for the first city dropdown, which I'd name provinceDropdown. SendInfo has regexes called PRa and EMAILa, which read better as phoneRegex and emailRegex. The regex patterns themselves must stay character-for-character identical. These are pure renames and inlines. A test should simply pin that lookups still return null on zero or multiple matches and the single match otherwise.